Right now the service's credentialed cross-origin policy accepts requests from any web page. It should accept only pages served from this machine, so that outside sites cannot call the local print service with the user's credentials. A test should confirm this.

Today the "CorsIpAccess" policy passes every origin to `SetIsOriginAllowed(host => true)` and also calls `AllowCredentials`. As a result, any page the user opens can talk to the service. I am narrowing the predicate so it parses the origin as an absolute URI and accepts it only when `IsLoopback` is true. An origin that does not parse, such as a literal "null", is then rejected. A loopback origin on any port is still accepted, which matters because local front ends run on different ports.

In this test class I want to check the policy itself instead of sending preflight requests through the test client. I get `IOptions<CorsOptions>` from `_fixture.Factory.Services`, look up the policy by name, and call `IsOriginAllowed`. The test should cover both directions: a localhost origin with an explicit port is allowed, and an outside HTTPS origin is refused. That guards against the predicate going back to always true, and against it becoming so strict that local pages break.